Previewing a code operation whose old and new solutions have no changed documents currently crashes with an InvalidOperationException. The preview should handle this gracefully and show no native document view instead of throwing, so that no-op operations do not break the preview.

Right now the method takes textChanges.First(), which throws InvalidOperationException when GetTextChanges returns an empty sequence, meaning the two solutions differ in no documents. That exception escapes the async preview path, even though "nothing changed" is a legitimate outcome. Only the first change is ever previewed anyway. So I switch to FirstOrDefault and invoke CreateChangedDocumentPreviewViewAsync through reflection only when a change exists. Otherwise previewView stays null. I declare it dynamic and initialize it to null so both branches share one variable.

Returning early is another option, but the rest of the method builds a PreviewOperationView through Send. Keeping that flow means that code probably must cope with a null previewView, and I still need to check that. The reflected method can itself be null if the signature lookup fails; I leave that case alone. A test should pass identical solutions and check that no exception is thrown and that the result has no native view. A second test with one changed document should still produce a preview.